The future PM plan query page should remember the resource group the user already picked on the PM plan page. Today the user has to pick the group again. The chosen group should come up already selected, and the query should only list plans for that group. Changing the group and querying again should narrow the list to match. Also, after a bad "days ahead" value is refused, entering a good value and querying again should work normally and clear the error message.

The future-plan query tests only cover single queries: a good day count lists rows, an export downloads them, and bad day counts such as "-1" set lblStatus to a refusal message. Nothing checks that a group picked in PMPlan.aspx carries over to PMFuturePlanQuery.aspx. Nothing checks that the group dropdown actually filters the results either. I want a test that signs in, posts back ddlResourceGroup on PMPlan.aspx with EG-FAB2, then opens the query page and expects that option rendered as selected. It should then post back ddlPeriod with FUP1 and query ten days ahead, and expect FUEQP in the table. Switching the group to EG-FAB1 and clicking btnQuery should drop FUEQP. That pins both the preselection and the filtering. The shared selection probably lives in session state, and that needs a look on the page side.

I also want the bad-day-count theory to keep using the same browser after the refusal. It should query again with "10" and expect FUEQP to show up and lblStatus to be empty. This guards against a stale status message, or a page left unusable after validation fails. Whether the page clears lblStatus on a good query probably needs a check in its code-behind, along with how the group selection is read and applied when the query runs.